The merchant ship's shop code no longer lines up with the current shop and shopkeeper type definitions, and the project's call sites need to catch up with renamed enum members and parameter names. When the fish shopkeeper sets up trinket offerings, the item that isn't a plain bottle should be the randomized bottle offering. Looking up a shopkeeper by type should return the left-hand shopkeeper when asked for the fish shopkeeper. Until these references agree with the current type definitions, the merchant ship cannot build or behave as the shop design intends.

Right now MerchantShipController rolls RandomSeedManager.GetRandomInt(RandomSeedOffsetType.Shop, 0, 10) and compares the result with > 6. If that holds, a trinket slot becomes ShopItemType.Bottle. Otherwise it becomes ShopItemType.BigBottle. This happens in two places: the initial left/right pair fed to CmdSetupPassengerItem_Trinket for _fishShopkeep, and the single restock for one side. GetShopkeep tests _shopKeepType against ShopkeeperType.Left and returns shopkeepLeft. The shopkeeper enum now names its members by who the shopkeeper is, so the fish shopkeeper is the one that maps to shopkeepLeft. The non-plain bottle option is probably now the randomized bottle item in ShopItemType. The old member names are what stop this file from agreeing with those definitions.

The fix is narrow. I swap BigBottle for the randomized bottle in all three rolls, and I compare against the fish member in GetShopkeep. I'm not adding a translation layer or keeping the old names as aliases, because that would leave two names for one concept. The other files are doing the same kind of catch-up: renamed OptionChoiceType members, and named arguments like _includeOne and _on in PlayerBase. I keep the roll, its threshold and the seed offset unchanged, so the same seed still yields the same bottle/non-bottle split. Only the item type chosen on the non-bottle branch differs. The "40% chance" comment sits next to this roll and I'm not touching it here.

I still need to check the rest of the project for any other uses of the old shopkeeper and shop item names, including the branch of GetShopkeep that follows the fish check. A test should fix a seed and confirm that the non-bottle branch produces the randomized bottle type for both sides and for the restock. It should also check that GetShopkeep for the fish type returns shopkeepLeft.